Two paths in the printed report have no test guarding them. The long report's load table must give every value its own column when an EOTA toothed rail carries characteristic loads with a fatigue proof. Otherwise the ΔN column or the tension-force columns can silently go missing or shift. Separately, a report table whose single row is taller than a whole page must still be laid out on a page of its own and finish, rather than looping forever and hanging report generation. I want regression tests that fix both behaviours so future changes cannot break them unnoticed.

The printing tests already build positions, loads and services from the `Fake` helper with property dictionaries, and `List` for collections. `PrintingLoadTableWrapper` takes a service container and a `PageFrame`. `setContent(loads)` fills the table's rows according to the design code, the rail profile, the load type and the additional load proof. For EOTA with a toothed rail and characteristic loads under `EAdditionalLoadProof.FatigueLoading`, I expect nine cells per row: the index, s, then Nkg, Nkq, Vkg, Vkq, Nxkg, Nxkq, and finally ΔN. That combination is the widest, so it is the one most likely to lose a column when someone edits the branching.

The awkward part is that `Reset` normally creates the row list but also allocates GDI fonts, which I do not want in a unit test. Instead I set the non-public `Rows` property through reflection to a fresh list and then call `setContent` directly. This ties the test to the property name `Rows`, which is a fair cost for skipping GDI. I need `IViewController.Model` to return the position, because that is probably where the wrapper reads the design code and rail. I also need an `IMeasurementService` with units and a format, so the value formatting does not fail on nulls. With two point loads the test should find exactly two rows, each of length 9.

The second test is about termination. A `FentaVan.Printing.Table.Table` with one row whose `RowHeight` exceeds `frame.ClientBound.Height` can never fit on any page. If the page-break logic keeps moving that row to a new page and retrying, `Draw` never returns. I set `frame.Page = 2` so that page 1 is only laid out and not drawn, which should let me pass a null graphics object. I still want to check that assumption against how `Draw` decides whether to paint.

I run `Draw` inside `Task.Run` and wait at most ten seconds. A regression then fails the test instead of freezing the whole suite. After it returns, `frame.Row > frame.RowsPerPage` shows that the oversized row used up its own page and the frame moved past it. The test pins down both that layout finishes and that the row is not squeezed onto the current page.